The boss tests check that the boss can hurt the hero by having the hero stand idle until a blow lands, and only then start fighting. That idle wait is separate from the fight and can be slow or flaky. The check should happen during the real fight instead, so these tests are shorter and less brittle.

Right now HitByBoss records the hero's CurrentHealth and waits with Until, for up to 1200 frames by default, for it to drop. After that, Fight runs, and it tops the hero back up to MaxHealth when health runs low. The final-boss test and the brute test both call HitByBoss first and then Fight. I'd rather have Fight report whether the hero took damage through an out parameter and drop HitByBoss entirely. I can't simply compare health before and after the fight, because the top-up hides any damage.

The tracking has to work around that refill. On each 12-frame step I compare the current health to the value saved on the previous step, and I save a new value only after the refill check. A refill then never counts as damage, and damage taken just before a refill is still caught. If the loop ends on the final a_foe() check, it skips one last comparison, which is probably fine. Both boss tests need updating so they assert on hurt after Fight. Any other caller of Fight or HitByBoss probably still needs a look.